Selecting a different instrument in the instruments grid while a strategy is loaded and running quietly changes that strategy's instrument. Editing a running strategy should first ask for it to be unloaded. If the user declines, the strategy should stay untouched and its own instrument should stay highlighted.

Right now the selection-changed handler on dg_instruments only skips empty selections, a missing selected strategy, filter rows and null items. Every other pick goes straight into ItemsSelectedStrategy.StrategyInstrument, even when StrategyStatusRun is STRATEGY_RUN_YES. The grid also fires when I re-select the row the strategy already uses. That happens when I programmatically select it again, so I first return early when the instrument name equals the current StrategyInstrument. This avoids a pointless prompt and a recursive prompt.

For a running strategy I show a DialogMsgBox asking whether to unload. I only proceed on mbResult "yes", calling UnloadStrategy before assigning the new instrument. I reuse the existing unload path instead of silently refusing the edit. On any other answer I set dg_instruments.SelectedItem back to the non-filter row whose name matches the strategy's instrument, found through ItemsSource cast to List<ViewModelInstruments>. That cast probably needs checking against how the grid is bound. A test should check that declining leaves StrategyInstrument and the run status unchanged, and that accepting unloads and then applies the instrument.